The benchmark run now returns from Run and DeveloperSpeedRun at once and carries on in the background while Running stays true. The run tests still read events and the result XML straight after the call, so they can race the run and check a half-finished result. The tests should wait until the run has really ended, with a time limit so that a stuck run fails the test instead of hanging it. There should also be a test for a workload whose single_init throws after its process has started. That run must end with one clear error and no hang.

Today the Run helper in these tests hooks OnBenchmarkRunEvent, sets the XML, calls run.Run() and at once filters the collected events. The developer speed run test calls DeveloperSpeedRun and then checks that there is exactly one result element. That was fine while those calls blocked. Under the new contract they return straight away, so the event list and GetBenchmarkXml are read while the run may still be working. Assertions would then flake or fail.

I'll add a small private helper that polls run.Running with a short sleep and fails through Assert.True once a Stopwatch passes one minute. I'll call it in both places. I could use an event such as EndBenchmark, but the contract is stated in terms of Running, and polling needs no knowledge of which event comes last on error paths. The timeout matters because a bug here tends to show as a hang, and the test should fail, not block the runner. The events list is already filled under a lock, so reading it after the wait is fine.

The new case uses a debug_sleep value of "soon". The broker probably parses that as a number and throws a FormatException in SingleInit after it has already started the workload process. That is exactly where a run could hang, waiting on a process nobody will end. The test should pin down that:
- there is exactly one Error event, starting with "Workload Pcm8Writing failed in single_init (ProcessExited)";
- Pcm8Writing's status code is SingleInitFail;
- no BeginWorkloadDeinit is raised;
- the following set's Pcm8CasualGaming has no workload result, so the run stops there.

Whether the run code really kills the process and turns the exception into that message still needs a check in the run implementation.